Angles from MathUtil.toAngle do not follow the joystick's AngleZ convention (0 up, 90 right, -90 left). It measures from the right and counts counter-clockwise, so anything comparing it with a joystick angle aims the wrong way. It should match the joystick, while the Unity z-rotation helper keeps its current results.

Right now toAngle returns Atan2(dy, dx) in degrees. That is the usual math angle: 0 points right, 90 points up, and values run from -180 to 180. The joystick's AngleZ puts 0 at up, 90 at right and -90 at left, so the two conventions disagree. The fix is to swap the Atan2 arguments to Atan2(dx, dy). The result still falls in -180..180. A straight-down offset gives 180, and a zero offset gives 0, which now means "up" instead of "right". Every existing caller of toAngle still needs a look, because any of them may depend on the old meaning.

toAngleUnity currently gets its angle by calling toAngle(Vector3.zero, to) and then wraps it into 0..360. Its results must not move, so I'll compute Atan2(to.y, to.x) inside it directly rather than convert from the new convention. It still ignores `from`. Tests should pin down toAngle at (0,1)=0, (1,0)=90, (-1,0)=-90, and toAngleUnity unchanged at (0,1)=90, (0,-1)=270.